When one of these settings records is saved, the update only writes the columns that have changed. For the job-card status fields (ManJCStatus, BatchJCStatus), the column-mapping fields (MapCustomer through MapTele2) and the two restriction intervals, that check forces both the current and the loaded value into an integer before comparing them. So the save logic depends on these values always being plain integers, and it breaks or misbehaves if they are ever held in some other form. Change detection should compare each value in its own type, so that exactly the changed columns are written.

The save routine builds an UPDATE statement one column at a time. For each property it compares the public value with its private backing field, which holds what was loaded. If they differ, it appends "[Column]=@Column" to cmd.CommandText, adds the parameter through SqlHelper.AddWithValue, and sets dirty and first. For ManJCStatus, BatchJCStatus, every Map* property from MapCustomer to MapTele2, RestrictAddInterval and RestrictEditInterval, both sides of that comparison are cast to int first. Other properties nearby are compared without any cast.

The cast is the problem. It ties the dirty check to an integer view of the value, not to the property's declared type. These properties are probably typed as enums or as values whose form is changing alongside this work. If so, the cast is either redundant, or it gets in the way: it won't compile against a non-numeric type, and on a nullable value an explicit int cast throws when the value is null rather than treating null as a legitimate state. I need to confirm the actual declared types of these properties and fields before relying on any one of these cases.

The fix is to drop the casts and compare the property directly with its backing field using !=. This lets the type's own equality decide. An enum compares by its underlying value, which is the same result the cast gave. A nullable gets lifted comparison, so null against null counts as unchanged and null against a value counts as changed, with no exception. I considered an alternative: keep the casts and guard them, for example by coalescing nulls to a sentinel integer. I'm not doing that, because a sentinel could collide with a real stored value and would still tie the save code to one representation. Comparing in the native type is simpler and matches how the neighbouring properties are already checked.

On edge cases: for enums nothing changes in behaviour, since two enum values are unequal exactly when their integers differ. For nullables, a property moving from a value to null must now be detected as dirty and written. I should check that SqlHelper.AddWithValue maps a null to DBNull rather than sending a bare null, which ADO.NET would reject as a missing parameter. The value handed to AddWithValue is the property itself, unchanged, so however it was typed before, it is still passed through as-is. How an enum or other type is sent to the database depends on SqlHelper and still needs a look.

Beyond this block, the property and field declarations, the code that loads _manJCStatus and the other backing fields from a reader, and any callers that assign integers to these properties must all agree on the type. Those places probably change together with this one. The load path especially must put values into the fields in the same type, or the comparison will report every column as dirty on each save.

A test should load a record, change one of these properties, save, and assert that only that column appears in the SET clause with the right parameter. Saving with nothing changed should leave dirty false and issue no update. If any of these properties can be null, the test should also cover value-to-null and null-to-value, each marking the column dirty, and null-to-null, which should not.